The confirmation helper holds the cast of the incoming button to a UIX Button in a local called `button2`. The name says nothing about what it holds, and it reads like a slip next to the `button` parameter. We want it to have a name that shows it is the UIX-specific view of the button. Behaviour must stay exactly the same. The point is to make the colour-restoring logic easier to follow and review.

Right now the helper casts `button` to `FenrefenEngine.UIX.Button` and keeps it as `button2`. That local gets used five times. First, it copies `BaseColor.Value` into `OriginalColor`. Later, when `confirmColor` has a value and the cast worked, it points `componentOrAttach.Color.Target` at `BaseColor` and writes the confirm colour. A reader has to figure out that `button2` is just "the same button, if it is a UIX one." I'll rename it to `uixButton` everywhere in the method. That keeps the cast separate from the general `button` parameter without adding a new variable or changing any control flow.

This is a pure rename. The null checks, the `confirmColor.HasValue` condition and the negative `RevertTime` setting all stay as they are. Because the local's scope is just this method, nothing outside it has to change. The same numbered-suffix cleanup is going on in other files too, so I'll keep to their style of descriptive names. No new test is needed. Existing behaviour, such as colour revert only when a UIX Button exists, should still pass unchanged.